The weighbridge form can weigh "other" loads (the Lainnya option), but there is no printed note for them. The notes we print now are built around the inbound and outbound cases. For an ad-hoc load, the operator needs a note showing the customer name as typed, the material, the plate, the vehicle type, the remarks, both weighings with their times, the net weight, the operator and the driver. The note should use the same pre-printed paper layout as the others. The form should also build without the old external Kas library.

The printing code in this form follows one pattern. A PrintPage handler takes the weighing id from txt_id_timbang, or from txt_id_timbang2 when the first box is empty. It opens a connection from konn, reads the tbl_timbang row joined to tbl_login for the operator's name, and draws fixed-position text onto the pre-printed note. The handler just above where I am working ends in the usual way: it disposes the pen and swallows any drawing error in an empty catch. There is no equivalent for loads weighed under Lainnya, so those have nothing to print.

I am adding one more handler, pd_PrintPageLainnya, built to the same pattern. The other choice would be to add branches to an existing handler. I am not doing that, because each note type has its own fields and positions, and branching would tangle code that already prints correctly. The query fetches what this note needs: no_tiket, no_plat, nama_vencust (the free-text customer), nama_barang, both dates, both weights, netto, nama_transporter, ket_tb, sopir, and nama from tbl_login. The id is passed as a parameter, the same way the neighbouring code does it.

For the layout, the left column holds note number, plate and vehicle type. The right column holds customer, material and remarks. Below a rule come Timbang I and Timbang II, each with its date in dd-MM-yyyy HH:mm. The weights are right-aligned at x=400 using a right-to-left StringFormat and formatted N0 with the is-IS culture, so the thousands separator is a dot and matches the other notes. Netto follows, then a second rule, then the operator and driver names under their captions. An "X" at 102,125 marks the note type on the pre-printed form. I need to confirm that position against the paper's Lainnya box.

Now the edge cases. The weights are read only if HasRows is true, so an unknown id leaves them at zero. The field reads that follow would still throw, though. The empty catch swallows that error, and the page comes out partly drawn rather than crashing the print job. A load whose second weighing has not happened yet probably has a null tanggal2. Convert.ToDateTime would throw on that and stop the page at the Timbang II line, so this handler should only be reachable once the weighing is complete. That is worth checking in the code that calls the print. The font, brush and format objects are not disposed, which is the same as the neighbouring handler.

I am also dropping the `using Kas;` directive. The connection helper Koneksi now lives in the TIMBANGAN namespace and returns a fresh, closed SqlConnection on each call. That matches how konn is used here, with open and using on every call, so the Kas import is probably no longer needed. I still need to check that nothing else in this file resolves through Kas before the reference goes away. The print button's code, which selects a PrintPage handler, also has to hook up this handler when rb_lainnya is the selected option. I need to look at that wiring separately.

To test it, I will use a completed Lainnya weighing and a print preview. The preview should show the X mark, the typed customer name, the material and remarks in their fields, and both dates. The weights should appear right-aligned with dot separators, netto should equal the stored value, and the operator and driver names should be correct. I will also try an id with no row and confirm that printing fails quietly rather than bringing the form down.